Probability(id) should mean "true id percent of the time", but it falls one point short. A chance of 100 is not guaranteed, and a chance of 1 never hits. Callers passing a plain percentage get slightly wrong odds. The tests currently encode the off-by-one values.

Probability draws UnityEngine.Random.Range(1, 101). For integers that range excludes the upper bound, so the roll is 1 to 100. It returns true only when the roll is strictly below id, so the real chance is (id − 1) percent. That is why the existing test has to pass 101 to get a certain true, 1 to get a certain false, and 51 to get roughly half. I could shift the roll to Range(0, 100) and keep the strict comparison. Changing the comparison to <= gives the same id-percent odds and is the smaller edit, so I'll do that. With <=, 0 never passes, 100 always passes, and values above 100 also always pass. Negative values never pass.

Callers that may have added one to work around the old behaviour probably need a look. The test gets a new name and should pin three things. Probability(100) is always true and Probability(0) is always false across 1000 rolls seeded with InitState(7). Probability(50) lands between 420 and 580 of those rolls.